When the world clock settles a new time, for example after "wait 1" following a dialogue answer, that time is not written to the save on disk. After a restart the game loses that progress. The settled time should persist across restarts.

In WorldTime, settling the time sets settledTime, stores WORLD_TIME through SaveLoadXML.SetValue and refreshes the current panel. SetValue probably only updates the in-memory save, so nothing reaches disk until some later full save. If the player quits first, the new time is lost. I am adding a SaveLoadXML.FullSave(false) call right after SetValue, so every settled time is flushed at once. I prefer this to finding a later place to save, because any path that settles time is covered. I still need to check what the false argument controls and whether saving on every settle costs much.

The existing restart test would not catch this bug. Its second Run reuses the same dataFolder, and save data already loaded for that folder is probably still cached. So the test now copies the folder's files into a new "-restart" folder, deletes the original, and starts the second Run from the copy. The test must then show that SaveLoadXML.ExistsData() is true and that the state from the first run was really read back from disk.